The back tester panel exposes two pass-through properties, ChartWindow and AppState, that only return its own Chart control and its test item. These duplicate names make the panel's surface confusing. Callers should use the panel's existing members directly, and trade navigation must keep working.

Right now ChartWindow just returns Chart, and AppState just returns testItem, the BackTestSettings whose main and other instruments fill the instrument combo. The trades history panel's "view on chart" handler is probably their only consumer. It reads chart.ChartWindow to get the AdvancedChart and chart.AppState.MainInstrument to decide whether a trade belongs to combo slot 0 or to slot i+1. I could keep both as obsolete shims. But they add nothing over Chart and the item the panel already exposes, so I'm dropping them. Tester stays, because the panel's other uses still need the back tester.

I need to update the trades panel in the same step. It should take the chart straight from Chart, and take the main instrument from the item property the panel already exposes, probably ScriptItem. I still need to check that this property returns the same settings as testItem, so the description match and the OtherInstruments index mapping stay correct. A project-wide search for any other callers is still needed. A test should double-click a trade on the main instrument and one on another instrument, then check that the combo switches to the right slot and the chart jumps to the trade.